A StreamLine tool's settings form lists several event actions that do nothing today. With User event action enabled, a user can assign commands to button Move, to the two-button Downs (RMB+X2, LMB+MMB, RMB+MMB), to WMB Up and WMB Down, and to Redirect. Only the single-button Down actions run while a tool is active. The rest of these actions should fire at the moment their names describe: while dragging with a button held, when a second button goes down under the first, when the wheel scrolls, and when the tool's keys are pressed with the Redirect Modifier held (Caps Lock by default). Until then, commands users configure on those events are silently ignored.

The stream line engine already keeps an active tool and a table of five buttons, strlEventButtons. On a viewport mouse down it records strlMouseDownPoint and strlMouseDownTime, then calls FireEventAction with 2 + b, so slots 2 to 6 are the single-button Downs. Nothing fires the remaining slots of the event table. The graphic window routes only mouse down and mouse up to the engine in model design. Mouse move goes only to modelDesigner, the wheel never reaches the engine, and the key-down path goes straight to FindHotKeyTool. The cause is missing wiring, not broken logic. I can follow the same index scheme: Move is 7 + b, the chords are 12, 13 and 14, wheel up and down are 15 and 16, and Redirect is 0.

For Move I want one firing per StreamLineTool.CursorMoveResolution pixels of travel, not one per mouse event, so the action's rate does not depend on how often Windows reports moves. I measure Manhattan distance from a new strlMouseMovePoint, which mouse down resets to the down point. I move that anchor only when at least one step fired, so small moves add up instead of being lost. When a step fires, the anchor jumps to the current position and any leftover distance is dropped. That is acceptable and keeps the rule simple. A large jump fires several times in a loop. e.Button during a move carries all the held buttons, so with two buttons held, Array.IndexOf finds nothing and Move does not fire. I accept that, because the chords have their own slots.

For the chords I check, on a down, whether the other button is already held. I read that from the selected present target's cursorClerk through mouseRightBtnDown and mouseLeftBtnDown, rather than adding my own button bookkeeping. Whether the clerk has updated its flags before the engine sees the event still needs a look. That order decides whether the first button's state is reliable when the second goes down. The chord fires in addition to the second button's own Down action.

The wheel gets an OnMouseWheel override in the graphic window. It calls the engine only in model design and when no radial menu is active. The engine ignores a zero delta and fires only when a tool is active.

Redirect belongs in the key-down handler, after the early return and before FindHotKeyTool, so that a matched redirect consumes the keystroke and does not also start the tool. The match has to be exact. The Redirect Modifier must be enabled and held, every hotkey of the tool must be down, the tool must have at least one hotkey, and the pressed-key count must equal the tool's hotkeys plus the modifier's. This stops extra keys from triggering it. I scan all strlTools, not just the active one, and require Executable(), because Redirect is meant to replace starting the tool.

A test should give the Draw Mesh tool key L, enable user actions, and bind slots 7, 13 and 15 to a visible toggle such as the light settings panel. Pressing L must not toggle the panel. A left drag from 40 to 44 must toggle it once, and a further move to 46 must not toggle it again. A middle down with the left held must toggle it. Wheel up must toggle it and wheel down must not. After the tool ends, none of these should fire. Redirect should get its own case with the modifier held.